When quality is set to High, bloom on the main camera is switched off, which is backwards: the top setting should show the full effects. High quality should turn bloom on. The scene harness should also print bloom's state each frame, so the right behavior can be checked from its output.

Today ChangeCamEffects, when Quality == 1, sets shadowDistance to 40, the quality text to "Quality:High" and the light intensity to 1.8, but it sets bloom.enabled to false. That is the bug: the highest tier drops the camera's bloom. The fix in ChangeCamEffects is to set bloom.enabled to true in that branch. I leave the other quality branches alone, though they probably need a look to confirm that bloom goes back off when a lower tier is picked.

The harness in Scene.Main builds the "Main Camera" GameObject with an anonymous BloomOptimized, so nothing can be read from it afterward. I'll hold the instance in a local and add bloom.enabled to the per-frame Console.WriteLine, between the shadow distance and the banner state. That changes the output format, so any expected-output fixtures need updating. A test should pin down that once the quality reads "Quality:High", the printed bloom flag is True and the shadow distance is 40.